The test harness can click or drag at a user point of the drawing, but it cannot just move the mouse over a point with no button pressed. Tests need that to check what the control does on hover alone, before any click.

Today Click maps the user point to world coordinates through Doc.User2WorldMatrix, then to pixels through the active layout's Render.World2Pixelmatrix. It rounds the result and sends OnMouseMove with MouseButtons.None, then OnMouseDown and OnMouseUp with the button. The move is locked inside the click, so a test cannot stop after it. A public MoveTo that sends only the buttonless move and returns the unrounded pixel lets Click reuse it. Click then rounds that same pixel for down and up, so the order and coordinates of the events it sends stay as they are. The transform now lives in one place, not copied into a separate hover helper. I leave the drag helper as it is.

The rounding is the same in both paths, so the move and the press still land on the same integer pixel. A test should pin that down. It should also show that MoveTo by itself fires no down or up, and that hover-driven behaviour, such as what the control shows over a point before any click, appears after MoveTo alone.